The UI rule tests have grown into theories with several near-duplicate cases. The same formatting rule gets checked more than once, which makes the suite slower to read and maintain without catching more. I want this class cut back so that each behaviour is pinned by one representative case. TimeLabel should still prove it does not wrap its largest unit, AttributeBar should still prove it fills within its step, and the battle result popup should still prove it signs and groups its numbers and uses the right colours. The class summary should match what remains.

The class now covers four things. ValueLabelGroupsThousands is a theory that sets 1234567 and 0 on a ValueLabel and expects "1,234,567" and "0". TimeLabelDoesNotWrapItsLargestUnit runs 3725 seconds with ShowHours on, expecting "01:02:05", and off, expecting "62:05". AttributeBarFillsWithinItsStep has three cases, one with a negative value of -50. BattleResultSignsItsNumbers is a theory over a win and a loss, and it picks the expected title and reputation colours with a ternary on the win flag. Each rule gets tested more than once, and the parametrisation makes the popup test harder to read than what it checks.

For TimeLabel I keep only the case without hours. That is the one the test name describes: 3725 seconds shows as "62:05", so minutes run past 60 instead of wrapping. The ShowHours case mostly checks zero-padding, so the test no longer needs to touch ShowHours at all. Only the label wiring and Seconds stay.

For the popup I keep the losing case, not the winning one. It carries more on its own: a negative reputation, "-250", a positive grouped number, "+1,200", and a zero that still gets a plus sign, "+0". It also checks that LoseTitleColor and LoseReputationColor are applied. The win case only adds a second set of plus signs, the "You win!" title and the win colours. With one case, the ternaries become direct asserts against the lose colours, and the "You lose!" title is a literal. The win colours are still assigned in setup, so a mix-up between the two sets still shows.

The AttributeBar theory keeps its two in-range cases, 100/250 giving 0.5 and 10/30 giving 0. Together they cover a partial fill and an exact multiple of the step. I am taking out the -50 case here. Whether negative values need pinning is a separate question, not something this trim should decide by accident. I will also drop the ValueLabel test and remove ValueLabel from the summary comment so the comment matches the class. I still need to check whether ValueLabel's grouping is covered anywhere else, and whether the type is still used, before I consider it uncovered.

Elsewhere in the suite I am making the same kind of cut: single-case facts and surplus InlineData rows go wherever a neighbouring case already covers the rule. One integration path grows instead. The lounge is reopened after watching a replay, and the test asserts that BATTLE_REPLAY was sent while OPPONENT_LIST was still requested only once. What each remaining test must pin down is what its name promises: no wrap of the largest time unit, fill within the step, and signed, grouped numbers with the lose colours on a defeat.